At the box-to-tray binding station, a tray that is already full has to be refused with a clear "unbind first" message, and the operator must then be able to scan a different tray and carry on with box scanning. The mixed-tray workflow should also be covered using the explicit "end box" button, so that the mixed flag is proven to be saved on every box-tray record.

The mixed-tray test currently closes the second box by scanning a fresh M2 material code, not by pressing bt_end_box. That is not how an operator finishes a box, and it does not clearly exercise the end-box path. I'll click bt_end_box instead, then bt_end_tray, and keep the checks that the history column shows "Y" and that every list_btc row has is_mix equal to 1. That check only passes if the box-tray record carries the mix flag, so box_tray_bind.is_mix needs to be set from o_mix where the record is built. The arrays that collect binds also need clearing on reset, so leftovers from one tray don't leak into the next.

For the full-tray case, I pre-bind two boxes to one tray before the form opens. I'm assuming this reaches the tray's capacity in the test setup. Scanning that tray must leave "已满托,请解绑后继续" in lb_error. Scanning a fresh tray must then move lb_order to "请扫描箱码", which proves the refusal leaves the form usable. The helper that counts list_mbc against box_num probably hits a null list for boxes with no materials, so it needs a null guard.